The view models close their SQL CE connection partway through their own methods. A later call can then find the shared connection already closed, and error paths handle it differently from success paths. Each method should leave the connection's lifetime to one consistent place, so operations can be chained reliably.

Right now nearly every data method in these view models calls cn.Close() as the last statement of its try block. That happens after transaction.Commit(), after a reader is closed and disposed, or even inside a using block around a command that has not yet been disposed. The close is skipped whenever an exception escapes the try block, and the methods share one cn field. That is probably why one method rebuilds a fresh SqlCeConnection after FillNomId: the call before it has already shut the shared connection. The early closes make the lifetime depend on which path ran and force workarounds like that rebuild.

I'll drop these inline closes in every view model and rely on the finally blocks, or whatever owns cn, to release it. I need to confirm that each finally really closes or disposes the connection before counting on it. With that done, the rebuild after FillNomId becomes unnecessary. A test should run FillNomId and then the inserts on the same instance, and check that an exception path does not leave the connection open.